Several view windows still carry lock-release helpers and close handlers that nothing uses any more. In this window, that is a private static exclusion wrapper for the summary-pattern lock kind, an async Closed handler, and two unused using directives. The leftovers mislead readers about how locks are released when a window closes. The wanted result is to remove this dead code without changing behaviour.

This window defines KXamRibbonWindow_Closed. It unsubscribes the Closing and Closed handlers, awaits a static Exclusion call with LOCK_KBN.UNLOCK, and then calls Close(). Exclusion is a thin wrapper around ExclusionUtility.ExclusionControl with EXCUSION_KBN.SHUKEI_PATTERN and the current user and project names. I believe neither is reached now. The Closed handler is probably not wired in XAML or code-behind, and the wrapper is called only from it. I still need to search the project, including the XAML, for both names before deleting them, because a XAML event reference to a missing handler breaks the build. The using directives for K_FN_CLIENT.Define and K_FN_CLIENT.ViewModel.D010_SeisanKanFcs look unused once these members are gone.

Other windows have the same per-window Exclusion copies and dead closing code, so I am cleaning them together rather than moving everything into one shared helper. Nothing calls these copies, so sharing them gives no benefit. The method documented as validating input, writing it and releasing the lock stays as it is. The check afterwards is that the solution compiles cleanly, and a manual close of this window should still release its lock through the remaining path.